When too many notifications fall on one day, the overflow is pushed into the next day. If that next day already exists, the day can end up over the per-day cap. Every day should stay within the cap after rebalancing, whether or not the receiving day existed before.

Right now the rebalance loop sets `rebalanced = true` only when `key_next_day` is missing from `dictionary_notifications_per_day` and a new list has to be created. The comment there explains why: the days list was taken before that key existed. The same reasoning holds when the next day already exists. That day may have been checked earlier in this pass, before the moved notifications landed on it, so it can now be over the cap and nothing triggers another pass to catch it. I'm moving the `rebalanced = true` assignment out of the `ContainsKey` branch so that any move into the next day forces another pass. I'm also rewording the comment to say the receiving day may be new or already checked.

A narrower option would be to re-check only the receiving day right away. A full extra pass is simpler, and it already handles chains where one overflow spills into the day after that. It should still terminate, since notifications only move forward one day at a time. I should confirm the loop is built that way. A test should use two consecutive days, both already populated, where the first overflows into the second and pushes it over the cap. After rebalancing, no day should exceed the cap.